The Safe Speed Monitor startup wizard is moving onto the ZenmeTro parameter library, but its pages still describe parameters with a mix of older type values such as NumericType, TypeLONG, Device, Internal and SignedDecimal. The wizard should build and behave the same under the new library: every parameter reference should use the library's single type for real parameters, and the lock-state and fault polling should keep running every 250 ms.

Right now this page creates a fresh acquisition update object and builds a list of two ParameterIDs on this.portNumber: parameter 5, the lock state, and parameter 70, the fault value. Both are typed ParameterType.NumericType. It then subscribes m_AcqUpdate_ParametersUpdate and calls StartUpdates(250, UpdatePriority.mediumPriority). The ZenmeTro types expect a different type and priority vocabulary. The other pages are moving every ParameterID to ParameterType.RealParameter, so I do the same for both items here, which keeps the wizard consistent.

For the priority I use UpdatePriority.UpdateAllAtRate and keep the 250 ms interval. The comment above the call still says "medium priority", so it needs rewording. I leave the rest of the flow alone: the commLost handler, the subscription, and the disposal in OnPageUnshow. Pages still on the RADrvWizardControls names, such as the limit speed page, need a ZenmeTro import or fully qualified names. I still need to check that this file already resolves those names. A test should confirm that both values arrive every 250 ms and that the update handler still decodes them correctly as real parameters.